The code that picks and applies EtherCAT PDOs for the user-defined bus is hard to follow. Its local variables are named pdo1 and pdo2, and in the assignment helper a loop variable is called pdo1 right beside a parameter called pdo. A reader cannot tell which one is the input PDO and which the output, or which value is being compared against which. I want these names to say what each variable holds. Behaviour must not change at all. This is purely for readability, so future edits to this logic carry less risk.

In the method that reacts to changed input and output counts, GetPdo runs twice. The first call takes TxPdoList with InputCount, and its result goes to Update(true, …). The second takes RxPdoList with OutputCount, and its result goes to Update(false, …). These land in pdo1 and pdo2, so the names themselves give no hint that the first is the input side. Inside Update, the foreach over pdoArray also names its variable pdo1 and compares it with the parameter pdo. A name that means something different in two methods, placed next to a near-identical parameter name, invites mistakes.

I am renaming pdo1 and pdo2 to inputPdo and outputPdo, and the loop variable to listedPdo. That makes the comparison listedPdo == pdo read as "is this list entry the chosen one". I am only renaming. Replacing the loop with a LINQ projection or merging the two GetPdo branches into a helper would change structure, and it would risk behaviour such as Dictionary.Add throwing on a duplicate odIndex. That isn't what I'm after here. The null checks, the order of Update calls, UpdateFmmus, UpdateSms, ReloadUpdateUserDefinedBus, and the inverted direction passed to ChangePdoAssignment all stay exactly as they are, and so do the existing comments.

Every name involved is a local or loop variable, so nothing outside these methods should need to change. A test only needs to confirm that the same inputs still give the same assignments. For a given InputCount and OutputCount, the matching Tx and Rx PDOs should be marked true and all others false. When no PDO fits, the current assignment should be left alone.